Trip replay misbehaves in a few ways. If a replay is restarted while a frame is still drawing waypoints or pausing on a photo, that old frame keeps going and adds photo thumbnails and waypoints from the previous run into the new one. When a replay plays through to the end, it stops from the timer's thread even though stopping touches UI state. And after the screen is recreated without being closed, such as on rotation, the view model no longer reacts to navigation closes. Replay should restart cleanly, finish on the UI thread, and keep handling closes until the view really finishes.

The replay frame method marks itself busy with _isPlayingFrame, picks the next batch of path points and waypoints, then awaits MapService.DrawTripWaypoint per waypoint. For photo waypoints it adds a TripPhotoItemViewModel to PhotoViewModels on the UI thread and then awaits Task.Delay(1000). Meanwhile the start path clears the map (ClearTripPath, ClearTripWaypoints) and begins again. Nothing ties an in-flight frame to the run that launched it, so a frame suspended in one of those awaits resumes after a restart and draws or adds thumbnails belonging to the old run.

I want a run counter, _replayGeneration, bumped wherever the map is cleared for a fresh replay. Each frame captures it as frameGeneration right after setting the busy flag and, after every await that can span a restart, returns if the value differs: after each DrawTripWaypoint, inside the UI-thread lambda before adding to PhotoViewModels (the check has to sit in the lambda because that's when the add runs), and after the one-second delay. A cancellation token is the alternative the Task.Delay suggests, but MapService calls probably don't take one and I'd need to create and dispose sources per run; a plain integer compared on resume is enough. I still need to look at whether _isPlayingFrame is cleared on these early returns, since leaving it set would drop every later tick of the new run.

The play-through branch calls StopReplay directly from the frame, which likely runs from a timer callback. StopReplay changes bound state, so it goes through RunOnUIThread like the photo add already does.

ViewDestroy currently unsubscribes NavigationService.DidClose unconditionally, but with viewFinishing false the view model survives for the recreated view and would never hear closes again. Unsubscribing only when viewFinishing is true matches the comment's intent of not keeping a destroyed model alive; I should confirm the subscribe side doesn't re-add on recreation, or it would double up. Tests should pin that a restart during the photo delay leaves PhotoViewModels free of old-run entries and stops further old waypoints, that playing through reaches StopReplay on the UI dispatcher, and that a non-finishing destroy keeps the close handler attached.